UI tests that need one of the app's workers can fail, depending on the order they run in. A worker is started only once per test run, so after an earlier test signs out and the workers stop, a later test still assumes the worker runs. Each test needs the worker to actually be running when it asks for it.

Today StartWorkerAsync keeps a static dictionary, keyed by worker type, of the Task<bool> returned by IWorkersStateMachine.AddAndStart. The first call for a type starts the worker and stores the task. Every later call just awaits that stored task, which already completed true. But a test that signs out stops the workers, and the cached task still says "started". A following test then runs against a stopped worker.

Rather than caching, or trying to clear the cache on sign-out (which would tie this helper to sign-out code elsewhere), I ask the state machine itself. I take WorkerStates as a ToList snapshot, because it can change while I read it. If no entry whose Worker is TWorker has the AggregatedWorkerState.Running flag, I call AddAndStart and assert it returns true. The lock goes away. Two concurrent callers could now both try to start the same worker, which is probably fine if tests run serially, but that is worth a check. A good test signs out in one test, then calls StartWorkerAsync in the next and checks that the worker is running again.